The UI test helpers can only drive controls today. The new network status window tests also need to fire handlers on other objects, such as a form's power-notification handler or a timer's tick. They need to pick an item from a context menu as a tap would. They should wait only as long as needed rather than a fixed time. Without this, those tests can't be written or run reliably under Mono.

Right now Raise looks up the method on typeof(Control) and passes one EventArgs, so it can't reach OnTick on a Timer or a handler such as PowerNotify on the form that takes a sender and its own event args. I'll look the method up on target.GetType() and take params object[] args, which covers both cases. Existing callers that pass a control, a method name and one EventArgs still bind, since the EventArgs lands in args. A private method declared on a base class, though, won't be found through GetType() with instance binding flags, so that probably needs a look at what the Any flags include.

Pump today always spins DoEvents for the whole period. I'll add an optional done predicate so it returns early once a condition holds, and the timeout stays a ceiling. Callers without a predicate behave as before.

Picking a context-menu item is harder. Showing the menu blocks in Mono's menu loop, and timers don't run there. So the pick has to come from another thread via owner.BeginInvoke. That call hides the menu by reflection, PerformClicks the item with the given text, and sets a flag. Pump then waits on that flag for at most 2000 ms. Tests should check that a picked item's handler ran and that Statuses and Ticks return promptly.